When SetRadarName gets text that names no radar, or text that matches a radar's URL instead of its name, the selected radar index goes wrong. A match on a URL points past it, and no match points past the end of the list. That breaks image loading, and the exception is only swallowed. The wanted behaviour is that such text leaves the current radar unchanged.

SetRadarName walks radarAutoCompleteOptions, which alternates radar names and their URLs. It stops at the first case-insensitive match and sets radarURLIndex to the match position plus one. Since it compares every entry, a URL can match, and then the index lands on the next radar's name instead of on a URL. When nothing matches, curPosn ends at the list length, so the new index is the list length plus one, past the end. The later lookup in LoadRainImages then throws, and that exception is swallowed there.

I'll keep the loop but only accept matches at even positions, where the names sit. Then I'll require the new index to be below the list length before assigning it. That one bounds check covers both the no-match case and a URL being entered, because a URL is never at an even position and so is treated as no match. The existing work of clearing history and reloading stays behind the same condition. A test should bind a service with one radar picked, call SetRadarName with an unknown name and then with a URL, and check that radarURLIndex has not changed.